Subscribing to push notifications fails when no push sender has been stored in the application settings. The command reads the "wl.pushSender" setting unconditionally, so an app without it cannot create its push channel at all. In that case subscribe should still succeed, and the channel should simply be opened without a service name. Separately, subscribing more than once to an existing channel should not make each push event fire its handler repeatedly.

Right now the subscribe path indexes IsolatedStorageSettings.ApplicationSettings[PUSH_SENDER] directly. The indexer throws when the key is missing, so the null check that follows never gets a chance to run, and serviceName is never left null on purpose. I'll first check Contains(PUSH_SENDER) and fall back to null. That lets the existing branch leave serviceName null, and the channel is created with no service. A TryGetValue call would also work, but the conditional matches the current object-then-cast shape. It also keeps the existing rule that a stored value must be an XElement, because the cast still throws on any other type, and the comment should say so.

registerPushChannelToEvents adds four handlers: ChannelUriUpdated, ErrorOccurred, HttpNotificationReceived and ShellToastNotificationReceived. When subscribe runs again against the same found channel, those handlers stack, so each event probably runs its handler several times. Removing each handler before adding it makes registration idempotent. Removing a handler that was never attached does nothing, so the first registration is unaffected. The test should close the channel, remove "wl.pushSender", subscribe, and assert an OK result and a null ServiceName on the channel found as "WLPushChannel". Afterwards it must restore the settings in a finally block, so that later tests still see the sender.